When a puzzle piece is picked, the method in the common UI script works out which black and light mask objects belong to that piece, but the choice lives only in locals scoped to the switch. Nothing outside that block can find out which pair was chosen, so later steps such as playing or finishing the mask animation have no way to reach the right objects. I want the chosen black and light masks for the current puzzle number kept on the component so other code can animate the correct piece. The mapping from puzzle numbers to mask objects must stay exactly as it is.

Right now the switch on Puzzle_Num declares two local GameObjects, Puzzle_Black and Puzzle_Light, inside the first case label (-11). The later cases, -10 through 0, reuse those same locals. C# allows this because the whole switch block shares one scope, but it reads oddly. More importantly, the values are gone once the method returns. Each case picks a pair such as LJ_UI_Puzzle_Mask_Black_3_2_GO and LJ_UI_Puzzle_Mask_Light_3_2_GO, and then nothing that needs those objects after this point can get at them.

The fix is to store the selection in component-level state instead of locals. I'll assign to lj_Puzzle_Animation_Target_Black and lj_Puzzle_Animation_Target_Light in every case. If those fields aren't declared on the class yet, they need to be declared as GameObject fields. This also drops the awkward declare-in-first-case pattern, so every case reads the same way.

Some alternatives suggest themselves. I could keep the locals and start the animation right there, but that would tie the selection to one immediate use. It wouldn't help code that runs later, such as a coroutine, an Update step, or an animation-end callback. I could also return the pair from the method, but a tuple-like return for two GameObjects is clumsy in this codebase, and callers would have to thread it around. Fields fit the way the script already holds its many LJ_UI_* references.

The mapping has to stay exactly as it is. -11, -10 and -9 go to the 1_1, 1_2 and 1_3 masks. -8, -7 and -6 go to 4_1, 4_2 and 4_3, and -5, -4 and -3 go to 3_1, 3_2 and 3_3. The last three are not in order: -2 maps to 2_1, -1 to 2_3, and 0 to 2_2. That ordering is easy to "fix" by accident, so I'll leave every pairing untouched. There is no default branch. If Puzzle_Num falls outside -11..0, the fields keep whatever the previous call left in them instead of resetting, so I still need to check which values the callers can pass. Whatever later reads the fields should also check them for null, because they start out unset until the first matching call.

Beyond this file, I need to look at where the targets are consumed. Whichever routine animates the mask should read these fields instead of looking the objects up again. This sits alongside a general tidy-up in other scripts. There, GameObject.Find("MainScript") temp variables are folded into the condition, a string-based GetComponent becomes the generic form, and in gameManager a redundant "0 +" is dropped, Split("@"[0]) becomes Split('@'), and a redundant GetComponent call on an object that already has the type is removed. Those changes only simplify the code and aren't meant to change what it does, so I won't let them change behaviour here either.

A test should run the method once for each Puzzle_Num from -11 to 0. After each call it should assert that lj_Puzzle_Animation_Target_Black and lj_Puzzle_Animation_Target_Light reference the matching LJ_UI_Puzzle_Mask_Black_* and LJ_UI_Puzzle_Mask_Light_* objects, including the out-of-order 2_1, 2_3 and 2_2 pairings for -2, -1 and 0. A second check should call the method twice with different numbers and confirm that the fields follow the latest call.